When an explorer bar group resolves no editor, building its header probably fails with a null reference instead of drawing. Such a header should lay out without a text element and without error, just as a collapsed navigation pane header already does.

The method that builds the header's embeddable element reuses an existing element of the editor's view type inside a block that, going by the new code's use of a local `editor`, probably only runs when an editor was resolved. The call to `GetEmbeddableElement` sits outside that block, though, and goes through `this.Group.SettingsResolved.Editor` again. With no editor it dereferences null. I will move the call into the block and use the local `editor`, so a group with no editor gets back a null `result`. I need to check that `editor` is declared and tested for null before that block.

Callers must then cope with a null element. In header layout, the text element is positioned and added to `ChildElements` only when `navigationPaneCollapsed` is false. I will also require `textUIElement` to be non-null, so `PositionTextElement` is never handed null. Other callers of the builder may need the same check. A test should lay out a group that resolves no editor, in both expanded and collapsed Outlook navigation pane states. It should find no exception and no text child element. A group that does have an editor should still reuse its existing element.